When the device returns a failing reply (TotalStatus other than "1") that carries no error list, the failure is currently lost. The method still reports overall success because the status stays "1", so callers go on to convert a reply that actually failed. A failing reply should always be reported as a failure, whether or not error details come with it.

Right now AddErrorInfo copies messageStatusInfo.TotalStatus into sequenceStatusInfo only if four things hold. The status must be non-null, TotalStatus must not be "1", ErrorInfoList must be non-null, and StatusErrorInfo must be non-null. The caller seeds retStatusInfo.TotalStatus with "1", and each public method checks that value against "1" to decide whether to convert the reply. So a failure that comes without an error list leaves the status at "1" and counts as success. The cause is that the error-list null checks are mixed into the condition that decides failure.

I'll separate the two concerns. Copying TotalStatus depends only on non-null plus not "1". After that copy, I return early if ErrorInfoList or StatusErrorInfo is null, because there are no details to merge. The existing lazy creation of sequenceStatusInfo.ErrorInfoList stays as it is, so a failure with no details ends up with a failing TotalStatus and possibly a null ErrorInfoList. Readers already have to handle a null list. I'll also update the comment in the caller that says the status is overwritten only when an error list is present. A test should send a non-"1" status with a null ErrorInfoList, and separately one with a null StatusErrorInfo. It should check that TotalStatus propagates and that the reply is not converted.